In the bolted I-section column splice, the CAD side-view elevation sizes the flange splice plate and both column stubs from the number of flange bolts across instead of the number along. Changing the along count leaves the drawing unchanged, and changing the across count stretches it. The elevation and its length dimension should follow the along count only.

In the side view of the bolted column splice, every length that depends on the plate uses F_n_AcrossOneHalf, which is read from SCCIBolted.FBoltN_Accross. That covers the x1 offset to where the view starts, column one's flange pt6, the jump to column two's far end, column two's flange pt9 and the break line pt10. The view is an elevation along the member, so one half of the plate is Fe2 + (n - 1)*Fa2 + Fe2, and n has to be the bolt count along. The existing comment's example already treats n this way. Using the across count is just the wrong field. The fix is to read FBoltN_Along into an F_n_AlongOneHalf and use it at every place that used the across value, and none may be left behind. The web counts W_n_AlongOneHalf and W_n_AcrossOneHalf stay as they are.

The test should work through the UI on the labels in CAD layer "4". With Fe2 = 45 and Fa2 = 60, the overall length 2*(Fe2 + (n-1)*Fa2 + Fe2) + 10 gives 790 for six bolts along and 430 for three. After setting along to 3, the labels should include 430 and not 790. They should stay the same when across is then changed to 6. The test must put both text boxes back to their starting values afterwards so that other tests are not affected.